Several scripts carry misspelled local variable and field names, such as `mySequecnce` in the DOTween fade/float sequences of PanelTip, plus similar slips like `lastTans`, `locakNode` and `isShowRward` elsewhere. The typos make the code harder to read and search, and they invite new code to copy the wrong spelling. I want these names spelled correctly throughout. Tween timings, callbacks and other runtime behaviour must stay exactly as they are.

In PanelTip, both animation methods build a DOTween `Sequence` held in a local called `mySequecnce`. The first fades the CanvasGroup in over 0.3 s, inserts a fade-out at 2, and appends a callback that destroys the GameObject. The second fades in over 0.2 s, inserts a 30-unit rise with `DOLocalMoveY` at 0, inserts a fade-out at 1.4, then destroys the object. The only problem is the misspelled name. Because each sequence is a method-local variable, renaming it to `mySequence` in every place it is used in each method cannot affect anything outside that method. I leave the timing comments alone, since they still describe the unchanged tween calls.

The same misspelling appears in Tip and Tip_rank. Related typos also exist: `lastTans` in PanelunlockTip and Test_hole, `locakNode`, `spawenEgg`, `forword` and `onUnlcokAdCountAdd` in FactoryCtrl, and `isShowRward` in PanelFactoryStarup. I am doing all of these together so the codebase is consistent. Private members and locals are straightforward. The private methods `spawenEgg` and `forword` are more likely to be referenced by string, for example through Invoke, InvokeRepeating or a serialized UnityEvent, so I still need to check that before renaming. `onUnlcokAdCountAdd` lives in UserDataMgr, so its declaration and every caller have to be renamed together. No test is needed beyond confirming that the project compiles and that the tips still fade and destroy themselves on the same schedule.